Several test classes each carry their own copy of the same SQLite code to read and write AppSettings rows. The copies can drift apart and make tests noisy. Tests should read and write settings one shared way, matching how the program stores them, with no behaviour change.

Right now RemoteAccessTests opens a connection through F.OpenDb() in SetSettings. For each pair it runs either DELETE FROM AppSettings for a null value or INSERT OR REPLACE for a non-null one. Its Setting(key) helper runs a SELECT and returns the scalar as a string. UpdatesAndLicenceTests has near-identical private SetSetting and GetSetting helpers going through _f.OpenDb(). Both classes already depend on a fixture that owns OpenDb, so the fixture is the natural home. One copy there keeps the storage rules, including "null means delete", in one spot.

I'll put SetSetting(key, value) and Setting(key) on ServerFixture with exactly the same SQL and parameter handling. RemoteAccessTests keeps its params-tuple SetSettings wrapper for convenience and just loops over F.SetSetting. Its Setting becomes a one-line forward to F.Setting. UpdatesAndLicenceTests drops its private copies and calls _f directly. One catch: RemoteAccessTests uses a RemoteAccessServer fixture, so I need to check that it gets these members from ServerFixture. Existing tests passing unchanged is the check.